The product page in the inventory window is unusable: the category tree, the product grid with its tool bar, and the count labels underneath never show up. Choosing a category in the tree does not bring up that category's products. The page should lay out again as intended. The category tree sits on the left with its add, rename and delete menu. The product grid sits on the right under a tool bar, with the totals below it. Clicking a category loads its products, and the saved splitter position and column widths are applied when the page opens.

Nearly every control this page uses is declared as a plain object: the tree, the grid, the split container, the status and page-number labels, the save dialog, the binding source and the product columns. Because of that, nothing can be built, docked or bound. The settings loader also writes into a .Text on things that are really a splitter and grid columns. The tree's AfterSelect handler calls ApplySelection(GetSelection(treeView)) on that untyped field. Whether that ever reaches the product loading still needs a look, but the user-visible result is that picking a category shows nothing.

I'll give each field its real type so the layout code can create and wire them. That means KryptonSplitContainer, TreeView, KryptonDataGridView, BindingSource, ToolStripStatusLabel, ToolStripTextBox, SaveFileDialog, ProductRepository, ArrayList, and DataGridViewColumn for the product columns. The Krypton namespace gets imported. In the selection handler I'll read the tree's current selected node when the event fires and pass its trimmed text straight to LoadCategoryTree, rather than carrying selection state between events. Trimming matters because node text can be edited in place (label editing is on). Stray whitespace would then miss the category.

With typed fields, the XML loader has to set the split container's SplitterDistance and each column's Width from the saved values, because a column header's text isn't what those nodes store. The Excel export should tolerate empty cells rather than call ToString on a null value. RefreshView probably needs to reuse the post-delete refresh. The fields are shared with the other partial files, so anything still treating them as object will surface at compile time. A test should check three things. Selecting a tree node loads exactly that category's products into the grid, including a node whose text has surrounding spaces. Saved splitter and column widths come back on load. Exporting a grid that has a blank cell still writes the sheet.